The text label class exposes a public property with a misspelled name, `ignorZOrder`, along with a matching private field. I'd like it renamed to `ignoreZOrder` so anyone setting it from game code finds it under the name they'd expect. While we're in there, the label code (and a few nearby helpers) is cluttered with redundant casts and temporaries that are used only once. That noise makes the code harder to read and review. None of this should change behaviour: layout, sorting order, outline and dilation should work exactly as they do now.

The label keeps a private `_ignorZOrder` flag, initialised to false in the constructor, and a public virtual `ignorZOrder` property that reads and writes it. In `draw()`, when the flag is false, the label assigns the renderer's `sortingOrder` from `CCDirector.sharedDirector.globolRendererSortingOrder++`. The misspelling is on a public, virtual member, so it leaks to every caller and subclass. I want the field and the property spelled `ignoreZOrder`. This is purely a naming fix; the draw logic stays identical.

Since the property is public and virtual, renaming it is a breaking change inside the project. I still need to search for every caller that sets `ignorZOrder` and any subclass that overrides it, and update each one in the same change, otherwise the build breaks. The backing field is private. Nothing I can see marks it for serialization, so probably no saved data depends on its name, but a quick check for reflection or string lookups of the old name is worthwhile. I'm deliberately not keeping an obsolete alias for the old name: a clean rename across the project is simpler than carrying a deprecated property around.

The rest is readability. In the text update path, the width is copied into a local `w` before being assigned to `textContainer.width`. The content size goes through an explicitly cast `Vector2 size` temporary before being assigned to `contentSize`. `getLocalbounds()` builds a `Bounds` into `b` only to return it. The `outlineWidth` setter copies `value` into a local before using it twice. In the alignment code, the result of `ccUtils.UnitsToPixels` is cast to `Vector2` when assigned to `bSize`. I'll inline the temporaries and drop those casts. Dropping a cast is only sound if `UnitsToPixels` already yields a `Vector2`, or something implicitly convertible to it such as a `Vector3`. Also, wherever a `Vector3` would be implicitly narrowed, the result must equal what the explicit cast produced. I'll confirm that return type before relying on it.

The same kind of tidying fits the neighbouring files. In the trail code, a `diff` local is computed and never used. The touch base class caches `CCDirector.sharedDirector` into locals and re-casts `value` in property setters that are already typed. The priority struct casts an int division to int. The task loader casts JSON lookups to string. The analytics helper names its parameter arrays `LevelUpParameters`, even in the currency-spend event. These are all behaviour-neutral.

A test should pin down that nothing observable moves. With `ignoreZOrder` false, each draw should take the next global sorting order. With it true, the renderer's order should stay untouched. When `dimensions.x` is zero, the container width should equal `preferredWidth`; otherwise it should be `dimensions.x / 100`. `contentSize` should equal `UnitsToPixels` of the local bounds size. Setting `outlineWidth` should set `faceDilate` to 1.25 times the value.